The mail account configuration no longer fits the base binding configuration. Accounts are now created with a single interaction controller instead of a controller factory, and every binding configuration must report a protocol name. Callers also need a simple yes/no for whether archiving is active. The class should build again and behave like the other binding configurations.

Today MailAccountConfiguration overrides CreateAccount with an IInteractionControllerFactory parameter and hands that factory to the MailAccount constructor. The base BindingAccountConfiguration has probably switched to passing an IInteractionController, so this override no longer matches. I will change the parameter and forward the controller to MailAccount. Whether MailAccount already accepts a controller still needs a look. The class also has to provide ProtocolName. A mail account has no protocol of its own and only binds the accounts of its protocols, so returning an empty string, as the other binding configurations probably do, is the consistent choice. Inventing a name like "Mail" would suggest an underlying protocol that does not exist.

Separately, callers test ArchivingScope against ArchivingScope.None to learn whether archiving is on. I will add a read-only ArchivingEnabled that is true whenever the scope is anything other than None, so every non-None value counts as enabled. Tests should check that CreateAccount passes the given controller through, that ProtocolName is empty, and that ArchivingEnabled is false only for ArchivingScope.None.